The LandXML import code in several builders is cluttered with conversions that do nothing. Attribute values are already strings but get `.ToString()` called on them anyway. Elsewhere there are casts and `Convert.ToUInt32(0)` wrappers that add nothing the call sites need. This noise makes the attribute comparisons and parsing in the widening, superelevation and related code harder to read and review, and it invites copy-paste of the same pattern. I'd like these redundant conversions gone. The files should parse and produce exactly the same results as before, and the code should say directly what it does.

In the widening builder, each cross-section group reads `sta` and `name` from `XElement` attributes with `.Value.ToString()`. The "道路面" and "Carriageway" checks compare `Attribute(...).Value.ToString()` against literals. The widening loop calls `FirstAttribute.Value.ToString()` before comparing to "widthLeftValue", and it adds `LastAttribute.Value.ToString()` to the left and right lists. `XAttribute.Value` is already a `string`, so `ToString()` just returns the same instance. Dropping it changes neither comparison nor storage, and it doesn't change null handling either. A missing attribute would make `Attribute(...)` return null, and the access to `.Value` already throws in that case whether or not `ToString()` follows.

I'm applying the same cleanup to the related spots in other files. In the superelevation builder, `double.Parse` and `Regex.Matches` can take the attribute value directly. A `TryParse` on `data[0]`, which is already a string from `Split`, needs no conversion either. The explicit cast to `DBObject` around `trans.GetObject` is probably redundant because `GetObject` already returns that type, so `tobj` keeps the type `AddPropertySet` expects. The two `GetObjectTableRecords(Convert.ToUInt32(0), ...)` calls can take a literal 0. The constant converts implicitly to the unsigned parameter, and that needs a check that overload resolution still picks the same method. I'm not going further than this, for example by swapping `(crossSect as XElement)` casts for typed enumeration. That would be a larger edit with its own risk, and this pass is meant to change no behaviour.

Since behaviour should be identical, a test should run representative LandXML input through the widening builder, including the "道路面" fallback path and both widthLeftValue and widthRightValue entries. It should then confirm that the station and width lists match the current output. For superelevation, it should check that the parsed lengths and slopes are unchanged. A build that compiles cleanly confirms the cast and overload changes resolve as before.